The play-test suite has no tests for an actual round: shooting bandits, sparing sheriffs, wrong taps, the timer bar, level thresholds. These are the heart of the game and are untested today. Each new round test would otherwise repeat the same setup by hand.

The base `Play` class already gives tests `Load`, `Wait`, `Tap`, `Get` and `SetField`, but nothing at the level of a round. Every round test begins the same way. It loads world3, waits briefly, taps the play button's `playGame`, waits 0.5 s for `TouchControl` to appear, and then grabs that component. Several tests also need to put a given figure at the front of the queue by setting `pos1` and `pos1obj`, or to end a round with a wrong tap and wait for the game-over panel. I'll add three small protected helpers here, `StartRound`, `Front` and `LoseRound`, rather than copying those steps into each test class.

`Front` takes side 1 or 2 (left or right) and kind 1 or 4 (bandit or sheriff). The doc comment records those codes because the raw integers are opaque. `LoseRound` puts a left bandit at the front and taps right, then waits 3.2 s. I chose that delay to cover the game-over panel coming up, and it probably needs checking against the real timing. The round tests themselves should pin down score, messages and bar behaviour.